Tests that need a screen point near the ball each repeat the world-to-screen conversion and the invariant "x y" formatting themselves. Tests should instead be able to ask the launch helper for that point directly, so the conversion and formatting live in one place and cannot drift.

Right now `Launch.Aim` converts the ball position plus (dx, dy) through `Camera.main.WorldToScreenPoint` and formats it with `FormattableString.Invariant` as "x y". It then builds press, drag, any extra commands, release, and "frames 1". A rule test in `RuleTests` needs to press and drag at an offset without releasing, because it checks which arrow dots light up while dragging. That test therefore copies the same two lines itself. If the formatting ever changes, for example to handle culture or precision, the copy would silently diverge.

I'll move those two lines into a public method on `Launch` that returns the formatted point. `Aim` will call it, so `Aim` keeps the same behaviour, and the arrow test will call `run.At(-3, -3)`. I'm not making `Aim` more flexible, say with a "don't release" option, because the test runs its own command sequence and only needs the coordinate string. The existing tests, which use `Aim` and the arrow-dot assertions, should still pass unchanged.